When a game save fails partway through serialization, the failure is only logged. The slot is still registered in the saves list, and the save file can end up half-written. A character that is only partly written shifts every field after it, so the save cannot be loaded. The caller is told the save succeeded. A failed save should instead leave the existing file and the saves list exactly as they were, and report failure to the caller. The recorded minimum difficulty should still be the lower of the stored value and the current difficulty.

Today `Save` holds `mSaveLock` and does things in this order:

- It registers the entry in `mReg.gameSavesList`.
- It reads the running number from `GetSaveCounter`.
- It branches on the mode:
  - In cloud mode it builds a byte array with `GetByteArrayForSaving` and uploads it.
  - Otherwise it opens a `FileStream` with `FileMode.OpenOrCreate` and lets `WriteContents` stream straight into it through a `BinaryWriter`.

Failures are hidden inside serialization. The outer catch only does `Debug.Log("Error while saving the game")`, and the catch around writing a character is empty. Neither the cloud path nor the local path ever sees an error. So a local save that breaks midway has already overwritten part of the old file. The list is then saved with the new slot anyway, and the caller gets a valid running number.

My plan is to make both catches rethrow. The character catch matters most, because a partly written character misaligns everything after it.

Then I serialize once, into memory, for every mode, right after taking the running number and before any file or cloud call. If that throws, nothing on disk has changed. The list has already been modified in memory, so I undo that by reloading it with `mReg.gameSavesList.Load()`, which returns it to what its file holds, and I return -1. I considered keeping the streaming `BinaryWriter` and catching around it, but that would still leave a half-overwritten file. Building the array first costs memory for one save, and the cloud branch already does exactly that. Both branches then share the same array: the cloud uploads it, and the local branch writes it with `fs.Write`.

I also move the "minimum difficulty only goes down" calculation out of `GameSavesList` and into the call here. I pass `Mathf.Min(mReg.minDifficultyUsed, GameOptions.difficulty)`, so the list just stores what it is given.

A new edge case comes with this. Callers now have to handle a -1 return, and I still need to check every caller of `Save` so that none treats -1 as a slot number. The -1 is only returned when serialization fails. Exceptions from the cloud upload or the file write are not caught here and behave as before.

Tests should pin down the following:

- Force a failure inside character serialization and check that:
  - `Save` returns -1;
  - the target file's bytes are unchanged;
  - the in-memory saves list matches its file afterwards.
- A successful local save should still produce a file that loads.
- The stored minimum difficulty should be the lower of the registry value and the current option.